Keeping editor buttons visible while a form is being laid out still compares against the old `DesignMode` values. Layout design mode is moving to its own form-specific set of states. Make this check use the new states, so buttons still stay visible whenever the most recent form is in any layout design mode.

SetEditorButtonsVisibility forces Visible back to true when a hide is requested and CheckDesignMode is set, provided at least one CPartForm is open and the last entry in CPartForm.Forms has LayoutDesignMode different from DesignMode.Off. LayoutDesignMode is being retyped to a dedicated CLayoutDesignMode whose "not designing" value is None. So the comparison against DesignMode.Off no longer fits the property's type and has to change. The natural fix is to compare against CLayoutDesignMode.None and keep the rest of the condition as it is: the Count > 0 guard, the last-form lookup and the CheckDesignMode and !Visible short-circuits.

Other places that read or set LayoutDesignMode, or still use DesignMode.Off, probably need the same update and still need a look. A test should cover four cases. With no forms open, hiding works. With the last form at None, buttons hide. With the last form in any non-None layout mode, buttons stay visible. With CheckDesignMode false, hiding happens regardless.